Reading and writing text files with this library loses or breaks data in several ways. Any non-ASCII character in an input file turns into '?', and because multi-byte characters change line lengths, fixed-width positions no longer line up. Short lines throw an exception during record identification instead of simply not matching. Writing a delimited file can strip legitimate trailing characters from the last field. Blank values in numeric or date columns come back as empty strings. Mapping a property on a null entity crashes. All of these should behave predictably so real-world files round-trip correctly.

Right now ReadFileContent reads the file as UTF-8 through StreamReader's default, and then ReadTextFileSection turns the string back into bytes with Encoding.ASCII before wrapping it in a MemoryStream and reading it again. The existing comment already admits the consequence: non-ASCII characters become '?', and multi-byte characters shift position counts. The ASCII step is the cause. The second StreamReader defaults to UTF-8, so encoding with Encoding.UTF8 makes the round trip lossless. I also update the comment in ReadFileContent so it no longer describes the old lossy behaviour.

In the identifier matching inside ReadTextFileSection, both the positive and the "!"-negated branches call line.Substring(identifierColumn.StartIndex - 1, identifierColumn.Length) with no length check. A line shorter than StartIndex - 1 + Length makes Substring throw ArgumentOutOfRangeException. I add a length guard in front of both comparisons, so a short line counts as not matching instead of aborting the read. For the negated case, that means the short line does not trigger the exclusion. That fits the intent, because the line plainly does not carry the excluded value. I'd rather guard than pad or wrap in try/catch, since padding would invent data and catching would hide other errors.

When writing without IncludeFinalDelimiter, the code uses TrimEnd(textFile.Delimiter.ToCharArray()). TrimEnd treats the delimiter as a set of characters and removes every trailing occurrence. For a delimiter of "," and a last field that is empty, it eats more than one delimiter. For a multi-character delimiter like "||", it strips any mix of those characters. The fix removes exactly one trailing delimiter string, and only when the value ends with it. EndsWith with a string uses culture-sensitive comparison, which should be fine for typical delimiters, though an ordinal comparison would be stricter.

In the value-conversion routine, blank or whitespace input currently returns DBNull only when column.IsNullable; otherwise it returns the raw string. For a decimal or date column, an empty string is not a valid value and probably fails later when it is put into the DataTable. I'll return DBNull for any blank value whose column DateType is not TextFileColumnDataType.Text, and keep returning the string for non-nullable text columns. I also adjust the comment to say so. The property-mapping code calls entity.GetType() whenever propertyName is set. I add a null check that returns null first, so a missing nested entity yields no value instead of a NullReferenceException.

Tests should pin down the following cases:
- A file with accented or multi-byte characters keeps them, and fixed-position columns after them still parse correctly.
- A line shorter than an identifier's span is skipped without an exception, under both positive and "!" identifiers.
- A delimited write with a trailing empty field keeps the right number of delimiters.
- A multi-character delimiter loses only one trailing instance.
- A blank value in a non-nullable decimal column produces DBNull.
- A null entity with a property name returns null.